Tests that drive the application's file dialogs have no way to answer them with a path. They need to type a file name and confirm, whether the dialog offers Save or Open. Also, a dialog that closes and reopens at once is not answered the second time, so a test can stall waiting on it.

The Dialogs helper answers windows from a timer tick. Each tick it drops hidden forms from Answered, and for each waiting form it adds the form to Answered and queues the answer with BeginInvoke. A form that hides and is shown again between two ticks stays in Answered and is never answered again. I'll add a VisibleChanged handler when I add the form. It removes the form from Answered as soon as the form becomes hidden. I keep the RemoveWhere in Tick as well, though every form added to Answered gets the handler at the same time. Another option is to clear on Shown, but VisibleChanged covers both a hide and a re-show.

For file dialogs I'll add a shared ChooseFile(form, path). It sets the text of the first ComboBox whose DropDownStyle is not DropDownList, which is probably the file name box, since the filter box is a drop-down list. It then clicks Save and falls back to Open if Save is not there. The tests should check three things. A path typed into a save dialog and into an open dialog both get through. A dialog opened twice in a row is answered both times. Things like the logo picker in frmOpzioni then need to handle backslash paths on other platforms.